Two test classes each reach into SupervisorCtrl by reflection to call its non-public CreateUpgradeProp and make a supervisors' upgrade prop on a counter. They do this because the supervisors' own spawn timer can't be waited for within a test run. The reflection call, with its binding flags, prop id lookup and ETTask cast, is written out in full in StoreAndSupervisorTests and again in ActivityAndEventTests. I want one shared way for tests to make such a prop, given a counter and a count. Nothing about what the tests check should change.

StoreAndSupervisorTests.SupervisorUpgradePropOnACounterIsTappedOnTheTerrainAndCountsOnce gets the private CreateUpgradeProp with BindingFlags.NonPublic | BindingFlags.Instance. It invokes it on GameEntity.Supervisor with the counter, the id from SupervisorConfigHelper.GetLevelUpCommonPropId() and 2.0, casts the result to ETTask and runs it as a Coroutine. The activity test loops over the counters after the first, up to UpgradePropLimit. For each one it invokes the same method with a count of 1.0 and awaits the task. Both calls pass the same common prop id. The only things that differ are the counter, the count, and whether the task is awaited or fired.

I'll add an internal static helper on StoreAndSupervisorTests that takes a Counter and a double count and returns the ETTask. The prop id stays fixed to the common level-up prop, because that is what both callers use. Returning the task lets each caller keep its own style: one runs .Coroutine() and the other wraps it in Await. A doc comment will say why the tests go around the spawn, so the reflection isn't mistaken for an accident. The method name stays a string inside the helper, so a rename in SupervisorCtrl still breaks only at runtime, but now in just one place. The store test still sets propId for later use, so that local stays. The activity test drops its cached MethodInfo and calls the helper.

While I'm in the file, I'll add using System.Linq and write the counter lookup as GameEntity.Device.Counters.First(...) instead of System.Linq.Enumerable.First. The behaviour is the same. No new test is needed. Both existing tests should pass unchanged, and that pins down that the helper makes the same prop on the same counter with the same count.